The interop helpers in this module are cluttered with noise: pointers are cast to void* when they convert implicitly, and locals exist only to be passed once. The goal is tidier, more readable code with no change in behaviour, so the real logic is easier to review.

In CopyStorageItems and CopyFormatItems, the count is the raw byte distance between _Last and _First. memmove copies that many bytes to _Dest, and the return is _Dest advanced by the same bytes. Both calls cast typed pointers to void*. C# converts any unmanaged pointer to void* on its own, so those casts do nothing. The same pattern shows up elsewhere: delete((void*)_Ptr), iterator-category locals built only to pass default, and strlen results stored just to be passed on. So I drop the casts here and keep the byte arithmetic exactly as it is. Converting _Count into an element count would change the meaning.

This is a pure style cleanup, applied the same way across the module's files. One thing to check is that no memmove or delete overload takes a typed pointer that removing a cast would now select instead. A test should confirm that copying ranges of DataStorage and tagFORMATETC still gives the same bytes and the same returned end pointer.